When the level-map camera is told to turn to a quarter while an earlier turn is still blending, for example from a 180-degree turn back to 0, it can finish at the wrong angle. A new target requested mid-blend should always end exactly at that quarter.

Today RotateToTarget derives the current quarter index from the live transform angle: it truncates transform.eulerAngles.z divided by 90. While a blend is running, that angle sits somewhere between quarters, so truncation picks whichever quarter the camera has partly passed rather than the quarter it was heading to. The loops then step from that wrong start, each step restarting the blend from the current pose, and the camera can settle off target. The fix is to base the index on currentRotationAngle, which is the target the blend is heading to. I wrap it with Mathf.Repeat into 0 to 360, divide by 90, round it, and take the result mod 4, so -90 and 270 both give 3 and a value near 360 maps to 0. The stepping loops stay as they are.

In the camera test I load rotation 2, run frames for 0.05 seconds so the blend is still in flight, and ask for target 0. After another 0.3 seconds of frames, z must read 0 to three decimals.